The test reply formatter in Service.Tester misbehaves in two ways. It throws when a tester reply has no A_RES_E,2 run-time line. It also misreads or rejects decimal values like "1.5" on machines whose locale uses a comma as the decimal separator. Missing run time should still yield the formatted results, and parsing should not depend on the machine's locale.

Right now the method loops over the parsed items and appends each one with float.Parse(item.Result) formatted "N4", with the sign prefixed. It then picks the first line containing "A_RES_E,2," with FirstOrDefault. If no such line exists, timeOutput is null and calling Split on it throws. The existing comment even admits this. The run time goes through float.Parse(time[2]) formatted "N2". Both parses use the current culture, so under a culture such as de-DE a value like "1.5" is read wrongly or fails. The tester's wire format is presumably always dot-decimal, so I'll pass CultureInfo.InvariantCulture to both parses.

For the missing line, I'll return sb.ToString() early so the caller still gets the per-item lines and only the RUN TIME line is left out. I prefer that to throwing a clearer exception or printing a placeholder. ToString("N4")/("N2") still format with the current culture, which is probably fine for display. Tests should cover a reply without A_RES_E,2 and the parsing of "1.5" under a comma-decimal culture.